The STM real-time state checker flags two normal transitions as errors. A CoolDown that comes straight after an Exposure is reported as not ready, and a Communicating state that repeats is rejected. Both happen in ordinary operation, so they cause false verification failures. Both transitions should be accepted as valid.

The handler switches on the incoming real-time state and compares it with StateManager.LastSystemState.RealTimeState. For CoolDown, anything other than a previous CoolDown traces error 2406 and calls UpdateVerifySystem with a not-ready result. That means the first CoolDown after an Exposure always fails, which makes no sense because cooling down is the natural next step after exposing. For Communicating, the code only breaks out when the previous state was Ready. A second Communicating report falls through to the rejection path, even though the device probably reports that state more than once while a transfer is under way.

The smallest fix is to widen each condition by one allowed predecessor. For CoolDown I'll allow both CoolDown and Exposure. For Communicating I'll allow both Communicating and Ready. Every other predecessor keeps its current handling, and I'll update the comments to match. I'm not going to relax these checks wholesale, because the strictness still catches real sequencing faults. Tests should cover four cases: Exposure→CoolDown and Communicating→Communicating now pass, while Ready→CoolDown and a Communicating that follows some unrelated state are still rejected with the same trace and verify calls.